The detail for the function-group/service link held in ginvsfu has to leave its text columns (function text, service text, access type text) unformatted. It should name those columns the same checked way the sibling gindsfu detail does, not with bare strings.

GGinvsfuDto declares its key fields, ixs_fun and ixs_sfu, as GString members, but it has no name constants for its columns. The sibling GGindsfuDto is getting a matching set (MD_IXS_FUN, MD_IXS_SFU, their _TXT forms, MD_DAT_ZMENA, MD_ZMENU_PROV). The ginvsfu detail factory builds its no-format list from GGinvsfuDto.MD_IXS_FUN_TXT, MD_IXS_SFU_TXT and MD_TYP_PRIST_SFU_TXT, so those names must exist on the DTO. I am adding public const strings for ixs_fun, ixs_sfu and typ_prist_sfu and for their _txt companions.

Each value must spell its column name exactly, since MakeDetailResponse probably matches fields by name. A typo would fail silently: the column would just get formatted. Both factory calls also change from named to positional arguments, so I need to check they still bind to the right parameters. A test should confirm the constant values equal the column names and that the detail response returns the three text fields unformatted.